In the process instance watching code, the request that asks the server to watch an instance is built and sent inline in three separate places, each with an identical message layout (id, definition id, a true flag, and the converted current watch settings). This duplication makes the wire format easy to let drift if one copy is edited and the others are not. The request should be defined in one place so that every watch path sends exactly the same message. Behaviour must stay the same.

Right now, each watch path builds its own eThinManagerReq_ProcessInstanceWatch message. That covers the first watcher being registered, a new watcher whose settings widen _CurrentWatchSettings, and the later branch that updates _Watchers[pi] and ORs in the settings. Each copy writes _Id, _DefinitionId, true and ToInternalProcessInstanceWatchSettings(_CurrentWatchSettings), then calls session.SendMessageAndThrowIfError. One of the copies even sits in a stray braced block just to scope its local. The three copies are identical today, but if the payload format changes, all three have to be edited in step.

I'll pull the message construction into a private instance method that takes the Session and reads _Id, _DefinitionId and _CurrentWatchSettings from fields. Passing the settings as a parameter would look more general, but every call site sends the already-updated _CurrentWatchSettings, and reading the field makes that coupling explicit. The settings field is assigned before each call, so the order of state update and send stays as it is. Exceptions from SendMessageAndThrowIfError still propagate from the same points. _Watchers and _CurrentWatchSettings are modified before the send, so a failed send leaves them updated, exactly as it does now. I'm not changing that here. The unwatch path probably builds a similar message with false; it still needs a look, but it is a different request and I'll leave it alone.

No callers outside this class are affected. A test should confirm that each watch path still sends exactly one watch request. That request should carry the id, definition id, true, and the current watch settings after the update, and a failed send should still throw.